When a restart ad doesn't become ready within ten real seconds, the wait ends silently and no completion event fires. The game's flow graph then never hears "RestartAdComplete". A missing or unready ad should count as a failed ad, so the game carries on normally.

Today the coroutine in AdsManager polls Monetization.IsReady in unscaled time for up to ten seconds. On timeout it just yields break without reporting anything. The game doesn't pause, but whatever waits on the completion event is left hanging. There is also a path after the wait where, if the placement can't be shown, nothing is reported either. Both exits should go through HandleShowResult with ShowResult.Failed. That way the normal failed-ad handling fires the completion events. I prefer this over raising the event directly at each exit, which would duplicate whatever HandleShowResult already does for failures.

The test is renamed to say the ad ends as failed. It runs 570 frames and checks that no director event has fired yet, so nothing fires early. After 60 more frames it checks that the state is still Running and that exactly "RestartAdComplete" was emitted. The existing check stays: a placement that becomes ready after the timeout is not shown for that death.